In the deprecated node model, objects that implement IConverter<> are converted only when they are passed on their own. When the same objects sit inside a list, they come through raw instead of as Evnolio objects. List items should be converted the same way as a single item.

SortOutObjects handles three cases. It rebuilds nested lists recursively. A top-level item that implements IConverter<> goes through GetEvnolioObject. Any other top-level item becomes null. Inside the list loop, though, only items that are List<object> recurse, and everything else is added unchanged. So a converter nested in a list is never converted. The fix is to also recurse when an item's type implements a generic interface whose generic type definition is IConverter<>. Recursion then reaches the existing conversion path.

I don't want to recurse on every element. At the top level a non-converter turns into null, and doing that inside lists would wipe out plain values that callers rely on today. Those items must keep passing through unchanged. The type check needs a null guard, because list entries can be null. I'll reword the summary and the inline comment to say that non-converters become null at the top but stay unchanged inside a list. A test should cover a list with a converter, a plain value and a null, and check that only the converter is converted.